Several federal form screens have no tests: the Form 8866 look-back interest years and the pass-through entity name/EIN dialog, the Form 8854 balance sheet and its section B property lines, the Form 4136 nontaxable alternative fuel page, and the Form 8611 building summary. Any of them could stop validating, stop saving to the client file, or send the user to the wrong next screen, and nothing would notice. I want tests that drive these screens the way a preparer uses them. Each test should check what is refused, what is stored, and which screen comes next.

The existing tests in this class already have the tools I need. SetText fills a box, Find locates a combo, list or button by name, and SaveAndContinue saves and returns the control that is hosted next. Value reads a column back from the client file with a query, and XMLConnect.XMLQuery seeds a parent row. So the gap is only in coverage, and I can write each new test as a short user story on the screen's real entry point. Going through the real screens is better than calling the save routines directly, because the navigation and the hosting are exactly what tends to break.

For Form 8866 I seed a form_8866 row and open JALVOTIXFedF8866IntCompInfo in ADD mode for parent 1001. First I enter the redetermined tax (9000) and the reported tax (8000) but no prior period. The screen should stay put, so I expect SaveAndContinue to return the same screen. Then I pick month 12 and a year of TaxYear minus 2 in cboF8866PriorMon and cboF8866PriorYear. Saving now should land on JALVOTIXFedF8866Info. The row should store a difference of 1000, and the lvgF8866IntComp list should show "12 / year". Basing the year on BraneNo.TaxYear keeps the test from going stale as tax years roll over.

For Form 8854 I enter assets of 2500000 and liabilities of 400000 on the schedule A sheet. I expect the next screen to be the section B info and the stored net worth to be 2100000. I then add a line 7c property through its own screen and read the amount back from f8854_part4_secB_ln7c. That ties the balance sheet to the section it hands over to.

The Form 4136 page should refuse a fuel line that has gallons but no type of use. Once the type of use is set to "2", it should move on to page 2. The type should be stored for part 11 line a. Reopening the page in EDIT mode should show 120 again, which proves the value survives a round trip and is not just held in memory.

For the Form 8611 summary I seed a building and host the summary in pnlHost. The summary has no navigation of its own, so this is the only place where pressing cmdSummaryAdd can show that it swaps in the building screen. I check the BIN in the list's second column, then check that the host's first control becomes JALVOTIXFedFrm8611Info.

The pass-through dialog is the subtle one. I use the flag gblnNeedToCallCalculation as the sign that a save went through. With EIN 001234567 it should stay false, probably because that prefix is not a valid one. With 121234567 it should turn true, and corp_name should be stored under the F8697FED type for parent 1001. I use one dialog instance for both attempts so the test also shows that a refused save does not block a later good one. Beyond these tests, I still need to check that the seeded inserts produce the parent IDs the screens expect, and that the shared return fixture loads the reference files these forms read.